The VaultSrvBase toolkit now lives under the Autodesk.Catalyst.Talrerex.Toolkits namespace rather than Novastar. The Vault add-in still refers to the old namespace, so it no longer resolves those types. The add-in's references need updating so it builds against the relocated toolkit.

This UI file imports Autodesk.Catalyst.Novastar.Toolkits.VaultSrvBase.Wrappers.Exceptions, probably for the wrapper exception types it catches or displays. The VaultSrvBase toolkit has moved under Autodesk.Catalyst.Talrerex.Toolkits, so that import no longer points at anything. I only change the toolkit part of the namespace. The add-in's own namespaces stay under Novastar, and so do the VaultSrv2013 and Providers toolkits. I could add a global alias or a shim namespace instead, but that keeps a stale name alive. Rewriting each using is plain and leaves no ambiguity.

The same rename has to reach every file that pulls in VaultSrvBase. That covers plain imports of Objects and Wrappers.Exceptions and the aliases VaultSrvBase and VaultSrv3. It also covers any fully qualified references in code bodies, which I still need to search for. Project references to the toolkit assembly probably need checking too. The real test is that the add-in compiles with no leftover Novastar.Toolkits.VaultSrvBase references. Catch blocks for the wrapper exceptions should still bind to the relocated types.